In the Progressor component, the private field holding the bar's target width is named just `x`. That is easy to confuse with `dimens.x`, which holds the width currently displayed, and with the unused `new_x`. Rename it so that its role as the destination the bar eases toward is clear. Behaviour must stay exactly the same, so anyone reading `Update` or `SetProgress` can follow the easing logic.

Today both `SetProgress` overloads compute `(count * Max) / maxCount` and store it in a private float called `x`. In delay mode, `Update` lerps `dimens.x` toward `x` by `Time.deltaTime * 2` until the two are within one unit. Without delay mode, `SetProgress` copies `x` straight into `dimens.x`. In both cases the result is then pushed to `progressor.dimensions` when `progressor` is set. The problem is purely readability. `dimens.x - x` reads like a coordinate difference, and `new_x` sitting next to it suggests there is some other pairing. So I'm renaming the field to `targetWidth`, which says what it is: the width the bar is heading toward. I considered a broader cleanup, such as dropping `new_x` or fixing the int overload's integer division, but that would change behaviour or go beyond the rename, so I'm leaving both alone.

The field is private. Every read and write of it is in `Update` and the two `SetProgress` overloads, and I'm updating all of them, so nothing else has to change. I should still check that no other script reaches the name via reflection or serialization. It isn't public or `[SerializeField]`, so Unity serialization probably doesn't matter. No new test is needed. The existing behaviour worth pinning down is unchanged: immediate mode sets the width exactly, delay mode converges to within one unit, and the int overload still truncates.